The button classes, including TextButtonPartClass, still use the inline three-argument If(condition, a, b) operator for defaults, colours and click results. We want the project to stop relying on that operator and use ordinary If…Then…Else blocks, so the code reads the same way throughout and builds under the language level and style we are moving to. How the buttons look and behave must not change: text, fonts, frame and text colours, and the click return values stay as they are.

In TextButtonPartClass the constructor uses the inline If to fall back to an empty string when ttext2 is Nothing, and to fall back to ButFont when tfont2 is Nothing. The draw routine uses it to pick the frame pen colour (DimGray when Inactive, otherwise the 170/160/130 tone) and the text colour (Gray or White). Click returns If(Inactive, 0, 1). All of these are simple selections between two values. The same pattern appears in the other button parts, the list part and the dynamic area, so this file is one piece of a wider sweep.

For each expression I rewrite it as an explicit If…Then…Else block that assigns the field directly or sets a typed local. The Color results go into a local declared As Color, named edge for the pen and col for the text. Click gets two Return branches. I keep the three-way structure rather than collapsing the Nothing checks into the two-argument If(x, y) form, because that is still the operator we are moving away from. The inline If only evaluates the branch it picks, and the blocks do the same, so behaviour does not change. The ButFont2 fallback still runs after SetFont, so ButFont is already set when it is copied.

A test should check that Click returns 0 when Inactive and 1 otherwise. It should check that a Nothing ttext2 gives an empty Text2, so the single-line centred path is taken, and that a Nothing tfont2 gives a ButFont2 equal to ButFont. Rendering an inactive, framed button against an active one should produce the same frame and text colours as before.